Several tests switch the thread culture to en-GB or de-DE so they can check that dates and decimals reach the instrument correctly. Each of them repeats the same save, switch and try/finally restore steps by hand, and the details differ from one test to the next. I want one shared, reliable way for a test to run under another machine's culture and always get the previous culture back afterwards.

Right now this test saves Thread.CurrentThread.CurrentCulture. Inside one try it sets en-GB and checks the clock, then sets de-DE and checks the cold-junction value of 23.5, and it restores the saved culture in the finally block. The same pattern shows up in several other test classes with small differences. Some of them switch the culture before the try and some inside it. Some spell out System.Globalization and others import it. This is copied boilerplate, and if one copy forgets the restore, later tests on that thread would silently run under a foreign culture. A small disposable helper, MachineCulture, captures the previous culture when it is created, sets the named culture in its constructor and puts the previous one back in Dispose. With it, every test can just write a using block.

In this test I split the single try into two using blocks, one for en-GB and one for de-DE. Each block then restores on its own, which also makes clear which assertion runs under which culture. The System.Globalization import becomes unused here and in the other files that import it, so it goes. The System.Threading import probably still has other uses. The assertions themselves stay exactly as they are. What these tests still have to pin down is that 6 May is not read as 5 June, that a decimal such as 23.5 is not split into two fields, and that the original culture is back once the block ends.